Assigning order types to labels from their ASN records crashes when a label has no ASN number. Choosing the BarTender command printer for a warehouse also crashes if the printer list holds an empty entry. Both should carry on. A label without an ASN should keep its current order type, and an empty printer entry should be skipped.

Right now the labels loop builds AsnDic with ToDictionary on AsnNo and calls TryGetValue with each label's AsnNo. A Dictionary lookup throws on a null key, so one label with no AsnNo aborts the whole batch. The existing comment even says so. The fix is to check item.AsnNo for null before the lookup, and to update the comment to say that such a label keeps its OrderType. Mapping null to some default order type would be wrong: these labels have no ASN, so their existing value is the best one to keep. The duplicate-AsnNo throw from ToDictionary stays as it is, and the comment still mentions it.

In the printer branch, prints.Where(w => w.Id == erpWh.BtCmdPrintId) dereferences each element up to the first match, so a null entry ahead of the match in prints throws. Adding a null check inside the predicate lets FirstOrDefault fall through to the existing btCmdPrint == null handling. One test should cover a label with a null AsnNo next to a normal one. Another should cover a prints list that contains a null entry.